The legacy-model upgrade step that re-imports a user's mesh file still calls the old command-class helper and checks an import-status value that no longer matches the current ImportationStatus. It should use the invoker-based mesh-file entry point and current status so older (12.1-era) projects keep re-importing their input files.

Today this loop reads the "UserFileImported" property as an ImportationStatus. It re-imports when any of three things holds: the status differs from NoFileImported, FilePath is non-empty, or ModelType is not Unknown. For inputs that are not ActiveUpstreamContainerFile, it calls AddMeshFileCommand.InvokeAndWait with overwrite true and unattached false. Across the project the static InvokeAndWait helpers are moving onto invoker classes: StartInvoker, ExitInvoker, SaveInvoker, ImportLegacyDatabaseInvoker and AddMeshFileInvoker. So this call site has to switch too. AddMeshFileInvoker.InvokeAndWait takes the same arguments, and its DeleteFileWhenRemoving now defaults to false. I still pass false explicitly here, which keeps the behaviour unchanged.

For the status check I compare against NotApplicable and leave the OR structure alone. I still need to confirm that NotApplicable means what NoFileImported meant. I also need to check what GetProperty returns for older models that never set the property, since the enum default could flip the condition. A test should pin two cases. A model with status NotApplicable, an empty path and an unknown type must skip the import. Any other status must add the mesh file with overwrite on, and the upstream-connection branch must stay as it is.